When the deck confirmation's card list opens, each card plate shows only a count. The plate's name and cost labels stay blank, so players can't tell which card a plate stands for without opening its detail. Each plate should show its card's name and cost alongside the count, as the card list's plates elsewhere already do.

Right now the plate-building code in UICardList adds a child from _cardPlatePrefab under _cardRoot and names it after cardId. It sets the count through SetPlateCount, attaches CharIdx with the card id and wires OpenCardDetail to the click. Nothing fills the prefab's CardListTemplate _nameLabel or _costLabel, so they keep whatever the prefab holds. The card list's other plates (CardCreator) get their text from UIBase_CardManager.CardObjData. So I'll build a CardObjData for the plate and cardId here too and copy its Names and Cost into the two labels. That keeps this list consistent with those plates and avoids a second lookup of card data. It probably also relies on the prefab carrying CardListTemplate, which still needs a check.

Names or Cost may come back null for a card without data. I'll fall back to an empty string so a stale prefab text never shows. The test should open the list from the confirmation's second button and find plate 100011010. It should then assert that name, cost and count read "Goblin 1 ×1", which shows all three labels are filled together.